On the monitor detail page, the menu's device actions (start, stop, reset, update, export, delete) are not run when picked. After the view refreshes from stored downloads, the swipe position jumps back to the first monitor instead of staying on the one shown. Both should work.

When a menu entry other than MenuType.None is picked, the handler only goes through its own switch, with cases such as StopMonitor. The shared device-action handler, OnActionMenuItemSelected, is never called from here, so those actions do nothing on this page. I'll call it with the sender and type before the switch. I still need to check that no case in the switch repeats work the shared handler now does, StopMonitor in particular, so nothing runs twice.

In the refresh branch, SetCurrentViewFromDownloadedMonitors rebuilds the list, CurrentVM is recreated from the same Data, and then SelectedIndex is set to 0. That resets the swipe to the start. I'll find the current monitor's position in DownloadVMs by SerialNumber. If it is missing, FindIndex returns -1, so I clamp to 0.

Referring to DeviceType while importing Microsoft.Maui.Devices is probably ambiguous, so I alias it to TemptaleApp.Models.DeviceType, as the other view models do.

Tests should cover three things: a menu action reaches the shared handler exactly once, the index is kept after a refresh, and the index falls back to 0 when the serial number is absent.